When the add-in builds Revit families for an air handling unit and its components, it does not yet know where each part's connections sit. The unit data from ExSelect gives connections with airflow and pressure, but no geometry. The unit and each component should take their connection points from the unit's downloaded model database: position, direction, normal and size. They should also take their name when the unit data has none. Without this, ducts cannot be attached in the right places. A part missing from the database, or a unit connection with no matching point, should count as a failure.

Today the part data carries the connections that the ExSelect export describes, such as type, airflow and pressure drop, but nothing places them on the part. Once the model database is downloaded and opened into the CQbase handle, the connector geometry is in there. I need a method on the part data, taking the open qb and the unit's data, that fills that geometry in before the family is built. I expect the family-creation path to call it for the unit and for each component, but that wiring still needs a look.

The product lookup goes through QpdDatabase.of(qb), and then database.product with the class id from m_qpdClass and m_productId. If there is no database or no product, I return false right away. Each connector is an XML element with "type", "id", "origin", "direction", "normal" and "modelParams" attributes, so I read them with System.Xml.Linq casts. A missing number becomes 0 and a missing string becomes empty, so nothing throws. Types under 10 are sides in their own right. Larger types are the side times ten plus the kind of point, so the side is type / 10.

One alternative is to make a fresh connection for every point. But the unit already holds connections of those types from the export, and duplicating them would lose the flow data or double the connections. So when the part is the unit itself, which I test with ReferenceEquals against unitData, I look up the existing connection by type and fill in its geometry. Any point without a match becomes a new connection. Its systemType comes from the side's enum name, except that the extract spigot maps to "extract". It copies flow_ls and pressureDrop_pa from the unit's connection on that side, but only when the part is the unit or connectionHasComponent says the product lies on that side. The connection id goes through fixConnectionPointId. The size is set only when modelParams yields both W and H, and it is built with CAhuFamilyCreator.convertDimensionsToString. m_description is replaced by the product name only when it is empty.

At the end, every connection in m_ductConnections must have a positionXYZ_mm. If any is still null, for example a unit connection whose type had no point in the database, I return false so the caller can report a failed part and not place a broken family. That null check probably depends on position_mm being parsed into positionXYZ_mm, which I should confirm.

A test should load a small product database and pin down several things. A unit connection keeps its flow and gains the point's origin, direction and normal. An extra point on a side becomes a new connection that carries that side's flow. A component not on a side gets no flow. A product that is not in the database returns false, and so does a unit connection that has no point.